Playable equality misbehaves in two ways. Comparing two null playables with == gives false, and != gives true, which surprises callers doing ordinary null checks. The hash code is also built from the full JSON string rather than from what equality compares, so equal playables may hash differently and break dictionaries and sets. Null-to-null should compare equal, and equal playables must share a hash code.

Today operator == on Playable<T> returns false whenever either operand is null, so null == null is false, and operator != simply negates it, so null != null is true. The comments even document this, but it breaks the usual expectation that two nulls are equal. I keep Object.Equals for the null checks so the operator does not re-enter itself, and in that branch I return true only when both operands are null. A single null still gives false. Since != stays a plain negation, it follows automatically, and I just correct its comment. A test should cover null == null, null != null, one-sided null in both argument positions, and two equal non-null instances.

GetHashCode currently hashes ToString(), the full JSON built by ToJson. Equality probably compares ToEqualityString(), which I still need to confirm in Equals. If the two strings differ, two playables that are equal can yield different hash codes, which violates the hashing contract and makes lookups in dictionaries and sets miss. Hashing the same equality string keeps the two consistent. It still rebuilds JSON on every call, and I accept that cost for now. The ToJson comment then stops claiming GetHashCode depends on it. A test should assert that equal playables whose full JSON differs produce the same hash code.